Items in the scroll view are culled backwards. Rows near the visible centre get hidden, while rows far away, and those far above it in particular, stay active. Only children within 700 units of the centre, above or below, should be shown. That keeps the visible list correct and keeps far-off rows from costing anything.

When the panel's clip moves, OnMove computes each child's distance from the centre and adds mPanel.clipOffset.y minus mTrans.localPosition.y. It then calls NGUITools.SetActive with distance > 700f, skipping children that are currently pressed. That activates the far children and deactivates the near ones. It also treats direction wrongly: any child with a negative distance, however far below, counts as "near". Also, mChildren is probably never filled, since nothing in the setup adds to it. If the loop in OnMove walks that list, which still needs a look, culling may never run at all.

I'll fill mChildren from mTrans's children during setup, right after mTrans is assigned. I'll change the condition to Mathf.Abs(distance) < 700f, so offsets on both sides are measured the same way and a child exactly at 700 is hidden. Children added after setup won't be tracked; that probably needs checking if rows are spawned later. A test should scroll so that one child is within 700 and others are beyond 700 in each direction, then check that only the near one is active, and that a pressed child is left alone.